The quest-prize dialog's buy button shows "5" as its gold-bar cost even when no real price has been set. That placeholder can mislead a player about what a purchase costs. The cost label should start with no preset number and show only the actual price.

In the dialog setup, the upcoming-prize section fills in labels and buttons for buying the quest prize with gold bars. Most labels, such as reqGoldBar, are created with SceneKit.Label(dialog, name). The buy-cost label alone passes a literal "5" as initial text. So until something overwrites it, the button reads 5, whatever the price really is. If the code that sets the price runs late, or skips a case, the player sees a made-up cost. The simplest fix is to create buyBtnCostLbl like its siblings, without the hard-coded text, so the text comes only from wherever the real cost is assigned.

I still need to check that every path that shows the buy button also writes buyBtnCostLbl. Otherwise the label would now be blank where it used to show 5. A test should open the dialog and assert that the buyCost label holds the configured price, not "5", and never a stale default.